The Media2 channel-factory wrapper is named ChannelFactoryByTls. That name says nothing about which service it serves, and it breaks the naming pattern the Event, Subscription and Recording wrappers follow. Give it a Media2-specific name that matches its siblings, so the constructor wiring reads consistently and the wrapper is easy to find.

In the constructor, getMedia2Factory is built as a ChannelFactoryByTls that wraps a Media2ChannelAsync. The neighbouring factories use EventChannelForward, SubscriptionChannelForward and RecordingChannelForward around their matching async builders. The Media2 wrapper is an FSharpFunc from bool to an async ChannelFactory of IMedia2, so it does the same kind of forwarding as the others, but its generic-sounding name hides that. I am renaming the class and its constructor to Media2ChannelForward where it is defined, and updating the one construction site here. I am not adding a shared generic forwarder, because the existing per-service forward classes already set the pattern. Renaming is the smaller and more consistent step.

While I am in the definition file, I am also replacing the literal 2147483647 with int.MaxValue in the binding quotas, and removing the redundant temporary in the HTTP-to-HTTPS port mapping. Neither of these changes behaviour. Other references to ChannelFactoryByTls probably exist and still need a search. A build, plus a check that the Media2 factory still resolves for both TLS values, should be enough to pin this down.